The credential vault cannot store or read credentials against its own SQLite schema. The SQL it uses for the Credentials and MasterKey tables names columns the schema does not use. Loading master keys pulls back only their IDs, so the key objects cannot be built. The references to the schema-creation statements also point at the wrong resource location. As a result, creating a vault, saving a credential and reading it back all break. Please align the vault's queries and resource lookups with the real table layout, so that a credential written can be read back intact.

Schema creation in OnCreateSchema builds its two commands from CreateMasterKeySchema and CreateCredentialsSchema. It looks them up under Morph.CSContracts.Resources.SqliteStatements.CredentialVault. The generated resources class probably sits under Morph.CSContracts.Properties.Resources, so I need to point both lookups there. The schema statements themselves stay as they are.

The rest is a mismatch between code and schema. LoadMasterKeys runs "SELECT Id FROM MasterKey" and passes the rows to ReadMasterKeys. That reader builds DpapiProtectedKek objects and almost certainly needs more than the Id column. Selecting every column is the simplest fix and fits ReadMasterKeys without my listing its fields here. Listing the columns by name would be tighter, but it would need those names to agree in two places, and that kind of drift is what caused this bug. The credential upsert inserts into columns named EntropyContainer and ProtectedValue. The reader, by contrast, already reads a column called "Entropy", and the schema probably names the stored secret column "Value". So the INSERT OR REPLACE should name Entropy and Value as its columns. The @EntropyContainer and @ProtectedValue parameter names can stay, since only the column list has to match the table.

On the read side, the protected value is read with reader[nameof(CredentialRecord.Secret)]. That ties a database column name to a C# property name that has nothing to do with the table, so I'll read it through the CredentialColumnNames.Value constant. I'd rather not scatter "Value" literals, but "Entropy", "Scope" and the Id lookup through nameof stay as they are for now. If the constant doesn't exist yet, it has to be defined. It is also worth checking whether RunMigrations or older vault files still use the old column names. Existing databases created under a different layout would need a migration, not just corrected queries.

A test should create a fresh vault and check that both tables exist. It should then store a credential and read it back, checking that the value, entropy, scope, KEK thumbprint and DEK all survive. A second store with the same Id should replace the first rather than add a row. Master keys should load with all their fields filled in, not just the Id.